In the AI code that picks power and weapon upgrades to chase, the local holding the nearest upgrade is named `ave`. The name says nothing, and the comment beside it mixes Dutch and English. Nearby code is being moved to clear Dutch names. This spot should read the same way, so the choice of target is easy to follow. Behaviour must stay exactly as it is.

The two routines each compute a point x2, y2. In the branch that is visible, that point is the average of the room centre and the tank's own position. Each routine then calls instance_nearest for UpgradePower or UpgradeWapen and stores the result in a local called `ave`. The power routine assigns that value straight to doelwit and sets rammen. The weapon routine keeps an existing UpgradeWapen target only if it is no farther than 1.5 times the distance to the nearest one; otherwise it replaces it with the nearest. `ave` probably echoes the averaged point, but what it holds is the nearest instance. I'll rename it `dichtste` in both routines and rewrite the comment in Dutch to match. Other files are getting the same treatment, for example `speedup` becoming `bereik`, `T` becoming `speler`, and `H` becoming `speler` or `holo`.

This is a pure rename. Only the variable name and the comment change. The comparison, the 1.5 factor, the null and Bestaat checks, and the rammen flag all stay as they are. I need to catch every use, including the one inside the distance check, or the build fails. No test asserts anything new. Existing AI behaviour should be identical, and a compile with the old name gone is enough to confirm it.